When importing folders, the rule that maps a folder's DefaultItemType to a folder kind is written twice: once for the source folder's own items and once when a missing subfolder is created at the destination. Any value outside the known range is treated as mail. I want that rule defined in a single place, so the two uses cannot drift apart and a future change touches only one spot.

Right now importFolder works out iItemType for the source folder with an inline check. It keeps DefaultItemType when it is at least 0 and below FolderOfItemType.Length, and otherwise falls back to 0. Further down, when no matching subfolder exists under the destination, iSubType is computed the same way for rdoSubFolder and used to index FolderOfItemType in Folders.Add. The two expressions are identical today. But if someone adjusts the bounds or the fallback in one place and not the other, the folders created at the destination could get a different type than the items being imported into them.

I'll pull the check into one small static helper that takes an RDOFolder and returns the clamped index. Both sites will call it, and the subfolder call can be written inline in the Add call. The helper reads DefaultItemType once into a local instead of up to three times. Behaviour should not change: negative values and values at or above FolderOfItemType.Length still become 0. A test should cover one in-range type, a negative type and a type equal to the array length, and confirm the created subfolder type matches what the items loop uses.